The raids tests configure scene data through a test-only reflection helper, `TestAssets.SetField`, and each test builds its own fake UI rig. Setting serialized fields, the way the scene file or the inspector does, belongs to the example scene host. Tests should use that shared host so they exercise the real scene setup.

The recruit-all-at-startup test builds a `RaidsScene` with a callback. Today that callback flips `_recruitAllSettlersAtStartup` on the `Raids_Scene_Config` asset through `TestAssets.SetField`. The example namespace now holds an `Inspector` static class. It offers the same reflection-based `SetField`, which walks the base types and throws `MissingFieldException` when the field is absent. It also has `Set`, `Get` and UiElement builders that the scene itself uses for its wiring. Once the example host owns this, the test should call `Inspector.SetField` too. A second copy in the test assembly would drift from the first.

The call keeps the same target, field name and value, so the assertion stays as it is. Every settler must appear among `Raids.Warriors` after the first frame, ordered by name. Whether `TestAssets` can be removed entirely still needs a look at its other callers. The expedition-table and warriors tests are moving to the scene's own UI at the same time, and the expedition-table tests have stopped importing it statically.